The player's collision probes currently hit any collider, including the player's own body, so a side or top probe can report contact with the player itself. Separately, the moving-platform flag is cleared whenever any probe's ray misses, so a side or top probe that touches nothing drops the player off a platform they are still standing on. Probes should only see the intended layers, and the platform state should only be lost when the player is genuinely no longer above the platform.

Right now CollisionChecker calls Physics2D.Raycast with only a position, a direction and a distance. With no layer filter, a ray cast from inside or next to the player's collider can register the player itself. In SurfaceChecker, once CharacterController.onMovingPlatform is set, any probe whose hit is empty clears it. Every probe runs that check, so the flag depends on whichever probe happens to run last. The bottom probe can be resting on the platform while the right or top probe misses and knocks the flag off.

I'm passing the probe's layermask into the raycast so the player's own layer can be left out, and I'm tying the "left the platform" rule to the downward probe only, meaning rayDirection.y equal to -1. I considered having each probe report its own result and combining them in the controller. That would touch far more code. The downward ray is the one that actually decides whether the player is standing on something, so limiting the reset to it is enough. The exact -1 comparison fits the tests, which set the direction to (0, -1). A diagonal or normalised-but-not-unit downward vector would not clear the flag, so probes need to keep using a pure downward direction.

The tests now have to give every probe a layermask, using 1, or they would hit nothing. I'll add a "Player" box on layer 9 enclosing the right-pointing probe's origin, where the unfiltered ray would have hit it first, plus a "MovingPlatform" box. The new test lands the probe on the platform, then moves it up and casts sideways so it misses, and checks that the flag survives. Then it casts downward from that height, misses, and checks that the flag is cleared.